On the home screen the Shop button does nothing: tapping it before playing a round never opens the shop. The gem and booster shop only exists inside the gameplay scene's UI, so a player can reach it only after entering a stage and going back. The Shop button on Home should open the shop right away, both on first launch and after returning from a round. Coming back to Home must not leave two shops or two shop windows around, and opening, buying and closing must work the same as before, with no errors logged.

Right now the shop is built inside a larger scene builder, next to the status UI, the loading screen and the debug buttons. The Shop Manager is a plain child object under that scene's canvas, and the Shop Window and Booster Shop hang off the same canvas. Home builds its own "Shop Button" with no listener, so on a fresh start the click goes nowhere. The current test even asserts that no Shop Window appears after clicking it, which fits this.

The cause is ownership. The shop belongs to a scene that Home does not load, and it is not a root object, so it cannot outlive a scene change. ShopManager already has singleton logic that destroys extra copies. I want the shop to come with Home and then stay alive, with that singleton logic removing any duplicate. To do that I'm moving the construction into its own static Shop() builder. It creates a root "Shop Canvas" and puts ShopManager on that canvas itself, which matters because DontDestroyOnLoad only works on root objects. It then builds the same window, gem slot, booster dialog, cancel button and itemPrefab wiring as before, and returns the manager. Home calls Shop() and wires its Shop Button to shop.ShowShop. ShopManager calls DontDestroyOnLoad on itself, so the first instance survives the trip into a stage and back. I could have built a second shop inside Home's own canvas, but then each scene would own a separate copy and they would fight over state.

There are edge cases to check. When Home is rebuilt after a round, a new ShopManager is created and destroys itself, yet the new Home's Shop Button was wired to that copy. I need to confirm that ShowShop still reaches the surviving instance in that case, probably through the static instance. Otherwise the button breaks on the second visit. The existing Awake also falls through to DontDestroyOnLoad after calling Destroy. That is probably harmless, but I should make sure it logs nothing. Shop() reads gemItem and itemPrefab, so those must be set up before Home's builder calls it.

Other code needs a look too. Anything in the gameplay scene that still expects a Shop Manager under its canvas, such as booster purchase paths, should now find the persistent one. The builder's own comment should say the shop comes with Home and that only the first root copy is kept.

The test should pin down several things. Clicking Shop on Home before any round brings the Shop panel to the local origin, and Escape closes it. After entering a stage, quitting back and clicking Shop again, there is exactly one ShopManager and exactly one WindowElement named "Shop Window". The gem purchase flow, with its "Not Enough Coin" modal, still behaves as before. Finally, the test should check that no errors were logged, joining the errors into one string so any failure shows the actual messages.